The MAUI surface view does not build for any target except Windows. Its window hooks use the Windows-only AppWindow API without a guard. The library should compile and run on every MAUI platform. On Windows, the existing close interception should keep working as it does today.

Today this partial of ShadowSurfaceView imports Microsoft.UI.Windowing with no guard. PlatformUnsubscribeWindowCore removes the AppWindow Closing hook and clears _appWindow so that a later subscription hooks Closing again. That type exists only in the Windows build, so other targets fail to compile. The main partial also declares _appWindow and the Closing handler unguarded, and it needs the same WINDOWS guard. _closeApproved and CloseWindow are probably used on every platform, so they stay outside the guard.

I wrap the Windows members in #if WINDOWS. Callers invoke PlatformSubscribeWindowCore and PlatformUnsubscribeWindowCore without a guard, so instead of guarding each call site I add an #else branch with empty versions of both. On other platforms the MAUI window's own events are enough, because no native close hook exists there. I still need to confirm that PlatformSubscribeWindowCore is defined only once on Windows. A build for a non-Windows target should pin this down, along with a Windows check that closing is still intercepted and that resubscribing after unsubscribing works.